The add-in's sync scheduling keeps its minute count in a field called `timer`. That name reads as if it were the System.Timers.Timer the code also creates, which makes the startup and hourly sync logic hard to follow. The count should carry a name that says what it holds, and the same name should be used in every version of the add-in class. Separately, `SyncNow` keeps an unused task result in a local, and that local should go. Sync behaviour must not change.

`Timer_Elapsed` runs on each tick of the System.Timers.Timer and increments an int field named `timer`. It uses that count in two ways. When `googleSyncAtStartupDone` is false and the count is above 0, it runs the startup sync. When the count goes above 59, it resets to 0 and may run a cyclic sync. `_ribbonBar_OnSyncNow` sets the count to 1, which restarts the hourly cycle after a manual sync. Because the field is called `timer` and sits next to an actual Timer object, a reader can easily confuse the two. I'm renaming it to `minuteCounter`, since the tick interval is close to a minute.

The rename has to reach every place that declares or touches the field, including the shared field-declaration file and the other versions of the add-in class. If the shared field-declaration file is missed, the build breaks. The comparisons stay as they are (`> 0`, `> 59`, `>= 60` in one version, `== 0` in another), so timing is unchanged. In `SyncNow`, the unused `var result` local goes and `Task.Run` becomes fire-and-forget. It already was in practice, because nothing read that local. No test changes are needed beyond confirming that the project still compiles and that startup and hourly syncs trigger on the same ticks as before.